The comment above the facet-building checks in review mode is wrong. It says the analytics set stacks on the discovery set and that the same Facet can end up in the collection twice. Anyone reading the facet list gets a false picture, so the comment should describe what really happens.

In review mode, three independent ifs add facet sets. The comment claims the analytics set lands on top of the discovery or regular set, so a Facet instance can repeat. The discovery branch, however, requires !bAnalyticsEnabled, so it can never run alongside the analytics set. That leaves the regular branch, probably, as the only one that combines with analytics. The comment also says duplicates appear, but the collection's AddRange appears to skip a facet it already holds. I still need a look at that AddRange to confirm this before I write it down.

Only the comment changes. I keep the note that these are separate ifs, not else-ifs, because that part is true and easy to misread. No behaviour changes. A test, if one is worth adding, would enable analytics and assert that every facet appears exactly once in the collection.